In the old-stock report data loader, the list that collects report lines is called `data1`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change to behaviour.

The method loads items, stock data and purchase-date data, then builds an `OldStockReportLine` for each item. A row is added to the result only when a positive old-stock count and a posting date are found, and the method returns that collection. The collection is named `data1`, a placeholder that hides its role and invites confusion with the `stockData` and `purchDateData` locals next to it. Renaming it to `lines` matches what it holds and what the method returns. The same clean-up of vague names such as `test`, `invoiceTemp` and `kunder` is probably going on in the related report loaders too.

This is a purely local rename. The variable is declared, appended to inside the loop and returned, so all three uses must change together. The return type and the filtering conditions stay the same. No new test is needed, but existing tests of this report should still pass, with the same rows and values.